The ScaleFX code in the PostProcessor uses the abbreviation "sfx" for its shader-pass accessor and for its render-target fields (the target array, its cached width and height, and the float-support flag). Every other filter in the class is named in full, and "sfx" reads like "sound effects", which confuses anyone new to the renderer. I want the ScaleFX members to spell out the filter name consistently, with no change to behaviour. Shader cache keys, asset names, uniform names and the log message must stay exactly as they are.

The ScaleFX path in PostProcessor is a five-pass chain. The accessor SfxPass(i) fetches the shader cached under "scalefx" + i, built from a vertex shader and the libretro "scalefx-pass" + i source. The availability check confirms that all five passes load. EnsureScaleFx allocates an array of five render targets. Indices 0 through 3 are float targets at game resolution with point filtering and clamp wrapping. Index 4 is a normal render texture at three times the game size with bilinear filtering. The array is cached in _sfx, with its dimensions in _sfxW and _sfxH. The flag _sfxFloat records whether every float allocation actually got a float format.

The trouble is only with names. "sfx" is a private shorthand that clashes with the common meaning "sound effects". It also breaks the pattern of the other accessors, Xbrz(), Lcd() and Crt(), which use the filter name in full. The matching DisplayFilter member is ScaleFX, and the methods around these fields are already called UnloadScaleFx and EnsureScaleFx. So I'll rename SfxPass to ScaleFxPass and the fields to _scaleFx, _scaleFxW, _scaleFxH and _scaleFxFloat. That fits the existing method casing and makes the section consistent.

I thought about using all caps, ScaleFX, to match the enum. But the methods nearby already use ScaleFx, and mixing two casings inside one region would be worse than the small mismatch with the enum. I'm also leaving the string literals alone: "scalefx", "scalefx-pass", "PassPrev2Texture" and "PassPrev5Texture". They are cache keys, asset file names and shader uniform names, so changing them would change behaviour or break asset lookup. The log text about 8-bit intermediates stays exactly as it is.

The risk is missing a reference, since every use has to change together. The uses are the availability switch, UnloadScaleFx, EnsureScaleFx, RunPass, the pass sequence that feeds each target into the next, and the compositing case for DisplayFilter.ScaleFX, which reads the result from index 4. Unload has a subtle branch: only indices below 4 go through Rlgl.UnloadTexture and UnloadFramebuffer, and only when the float flag is set. Otherwise it calls UnloadRenderTexture. A careless rename must not swap the flag in that condition for something else. The null-forgiving operators on the array stay where they are, because pass ordering still guarantees EnsureScaleFx has run before any reads. All of these members are private, so nothing outside the class should need to change. I'll still search the project for "_sfx" and "SfxPass" to be sure no partial class or reflection-based code refers to them.

Nothing about the behaviour itself changes. That covers the resize check on width and height, the 3x upscale size of the final target, and the order and inputs of the passes. Pass 2 still gets target 0 as PassPrev2Texture, and pass 4 still gets the original game texture as PassPrev5Texture.

For testing, a compile-and-run is the main check. If there are rendering tests, they should confirm that selecting ScaleFX with all five pass assets present still reports the filter as available. They should also confirm that the output target is three times the game dimensions, and that changing game size reallocates the targets while they get released through the correct unload branch. A search for leftover "sfx" identifiers would catch any missed rename.